Comparing an old and a new bank row (febanque) for the audit trail throws a NullReferenceException whenever the bank, branch, account or key field is null on either row. This happens, for example, with foreign accounts that only carry BIC/IBAN. Such rows should be compared without crashing, and a change should still be recorded as a single "Compte ..." entry, as it is today.

Right now the comparison calls ToUpperInvariant directly on EB_Banque, EB_Guichet, EB_Compte and EB_Cle of both oldFebanque and newFebanque. The comment even says these four fields must be non-null. That assumption doesn't hold for real data, so a single null field crashes the whole detection of modified characteristics. BIC and IBAN further down are already compared null-conditionally. The simplest consistent fix is to use the same pattern for these four: with ?., null on one side and a value on the other counts as a difference, and null on both sides counts as equal. I prefer that over string.Equals with OrdinalIgnoreCase because it matches the surrounding code and keeps the semantics identical for non-null values. I'll rewrite the comment so it no longer demands non-null fields.

One thing still needs a look: the description built inside the branch records the old values, and I should check whether it formats them safely when one of them is null. Tests should cover all four fields null on both rows (no entry), a null turning into a value (one "Compte" entry), and a case-only difference (no entry).